When the workflow-template request asks for a model/workflow combination that has no template, the service fails with a null reference error. It should not crash. It should return a response that simply carries no template, so callers can handle a missing template cleanly.

Right now the handler assigns the result of `_business.WorkflowConfiguration.GetWorkflowTemplate(request.WorkflowModelId, request.WorkflowId)` to `response.WorkflowTemplate`. It then immediately sets `WorkflowValueList` to null and reads `TaskTemplates`, both without checking the template itself. The getter can probably return null when nothing matches the ids. In that case the first dereference throws, and the caller gets an exception instead of a response. I'm not changing the business layer's contract. Whether it should throw or return null is a separate question, and other callers may rely on the current behaviour.

The smallest fix is to guard both places. Clearing `WorkflowValueList` only happens when a template exists. The `TaskTemplates` branch also requires a non-null template before it looks at the list. With a null template, the response keeps a null `WorkflowTemplate` and none of the trimming logic runs. A test should stub the getter to return null and assert that no exception is thrown and the template stays null. A second test should confirm that a present template still has `WorkflowValueList` cleared and its tasks processed as before.